The admin desktop window no longer compiles against the shared billing and user contracts. It still refers to the promo kind `TrialDays`, the role `WarehouseManager`, `ManualPaymentDto` and the status `ManualPaymentStatus.Paid`, and none of these exist any more. It also defines `ExtendSubscriptionAsync` a second time alongside another partial of the window. Please get the admin app building again. The promo kind picker, the user role picker and the manual-payment review must keep working as before. After a review, the status line should report confirmed or rejected based on the status the server returns.

This part of `MainWindow` builds the option lists for the promo kind and user role combo boxes. It holds the "extend subscription" handlers and the manual-payment review.

The lists name `PromoCodeKind.TrialDays` for "Дополнительный trial" and `UserRole.WarehouseManager` for "Склад". The promo contracts now carry a `PromoCodeKind` with a trial-days concept spelled `ExtraTrialDays`, in both the enum usage elsewhere and the DTO field names. The role is probably `Warehouse` now. The review posts to `/api/admin/manual-payments/{id}/review` with `ReviewManualPaymentRequest`, but it expects a `ManualPaymentDto` and compares against `ManualPaymentStatus.Paid`. The refresh code in another partial already counts by `ManualPaymentRequestStatus`, so the response type should be `ManualPaymentRequestDto`. A confirmed transfer is `Approved`.

The fix is to follow the current names rather than add aliases to the domain enums. The labels stay exactly as they are, so the user sees no difference.

`ExtendSubscriptionAsync` is a harder case. This window's `ExtendSubscriptionAsync` writes into `SubscriptionEndBox` and calls `SaveSubscription_ClickCore`, which this window does not read. Another partial, `MainWindow.6.xaml.cs`, defines the method that is actually wired up. Two definitions in one partial class will not compile. I will wrap this copy in a conditional-compilation guard under a symbol that is never defined. I prefer that to deleting it, and I will leave a comment pointing to the copy that is built. The same treatment applies to the duplicated `ShowCatalogEditorAsync` and `ReviewManualPaymentAsync` in other partials, and some unused usings get trimmed.

The `ExtendYear_Click` handler still calls `ExtendSubscriptionAsync(12)`, so it now resolves to the other partial's method. I need to check that its signature accepts an int of months.

In the review, the message keys off the returned status, not the `approve` flag. Only `Approved` yields "Перевод подтвержден." and any other status reads as rejected. The comment above that check has to name `Approved` instead of `Paid`. After the message, the code refreshes the payment list and then reloads the selected business if there is one, and that order stays the same.

Elsewhere, the summary count and the default promo kind (now `ExtraTrialDays`) need the same renames. The Serbian-labelled option lists in another partial need them too, including dropping the lifetime interval that `BillingInterval` no longer has.

The first check is simply that the admin project builds. Beyond that, a test should confirm two things. Each combo option maps its label to the intended enum value, with "Склад" giving `Warehouse` and the trial label giving `ExtraTrialDays`. The review status text should be driven by a returned `Approved` versus a returned non-approved status.